Server results in the payroll screens are checked for success against several different enum spellings: a bare eFehlermeldung.OK here, and elsewhere LohnResult.FehlermeldungEnum.OK, MyGlobalEnums.eFehlermeldung.OK and LohnResultXamarin.eFehlermeldung.OK. Every check should test for the one shared "no error" value, so success and failure are detected the same way everywhere.

In this model, the result of WebApiLohn.Execute is compared against eFehlermeldung.OK. If it differs and the result is not null, a MyBridalorAlert shows the code and WertString01. If it equals OK, the "GlobalHeader-DateiEingelesen" alert appears. The bare name probably resolves through a using directive. Other models reach the success value through different types. The value they should all use is LohnResultXamarin.eFehlermeldung.KeinFehler, and I want one qualified reference to it in every check.

I qualify the name fully instead of changing a using. That way each check shows plainly which enum it compares against, and this file matches the sibling models that get the same edit. Only the success constant changes. The error dialog still formats result.Fehlermeldung.ToString(), and the second check still reads result without a null test. That null test is its own issue and needs a separate look. A test should pin that a KeinFehler result shows only the DateiEingelesen alert. It should also pin that any other code shows the error dialog, with WertString01 on the second line when it is set.